ID generation stops at a start counter of 32767. Past that value it fails with an overflow. Also, any failure pops up a message box and is swallowed, so batch runs cannot report errors or exit non-zero. Numbering should continue past 32767, and failures should reach the caller, which shows them in the dialog or aborts the batch run with them.

The code reads the stored counter with Convert.ToInt16 and adds one. Any stored value above 32767 throws an OverflowException. The catch block then shows the exception message in a MessageBox, calls CSYS.iClearErrAP and returns normally. Headless callers never learn that anything failed. The existing comment even documents this limit. Switching to Convert.ToInt32 removes the ceiling. PadLeft(4, '0') only pads, so 32768 and larger keep all their digits, and small values still become four digits.

For errors, I'm dropping the MessageBox and rethrowing. Before the rethrow I dispose m_hDB if it is not null, so the database does not stay open. The caller then decides whether to show a dialog or fail the batch run. A test should start at 32767, expect ids ending 32767 and 32768 with exit code 0, then set a bad GRDCHAN and expect exit code 1 with "Grid Channel does not exist." on stderr.